The IVI node decompositions each build an error-gated case structure around a native call, but each one configures the tunnels and generated wires differently. The same pattern picks a different tunnel mode and a different source-model-id option depending on which node is compiled. The session-lookup-by-name node is one example. The generated diagrams should be built one consistent way across all these nodes. Generated wires should not claim a source model they do not have, and output tunnels should behave predictably in both frames. Otherwise behaviour and diagnostics differ from node to node for no reason.

The session-by-name decomposition creates a Boolean case structure from the error status. The error frame passes error in and the handle straight through. The call frame runs IviLv_GetDriverSessionByName. That frame feeds it the refnum through sessionInTunnel, the class flag constant, and the zero that also starts the handle. It then merges the Int32 return code into the outgoing error. Every tunnel, both the error and handle pairs and the session input, is created with TunnelMode.Unwired. The selector wire uses SourceModelIdSource.Replacing, and every other wire uses SourceModelIdSource.Implicit.

Comparing this with the sibling decompositions shows the real problem: nobody agreed on these choices. The error-string lookup also uses Unwired with Replacing and Implicit. The new-session node uses TunnelMode.Default with KeepSource on the selector and KeepNone on the pass-through wires. Another node uses TunnelMode.None and NewId. These are all the same structure, so the variety is accidental. Some of these options probably tie a generated wire to a source model element it does not correspond to, so diagnostics or mapping could land on the user's node in misleading ways. I want one convention: TunnelMode.LastValue for every tunnel, and SourceModelIdSource.NoSourceModelId for every wire the decomposition creates.

I could try to keep per-wire distinctions, for example giving the selector wire a source id because it conceptually stands for the node's error input. But the rest of the code gives no consistent reason for that, and the files already disagree on what the selector wire should get. A uniform NoSourceModelId is easier to defend and to review. The terminalAssociator calls are the part that actually connects the user's wires to the outer tunnel terminals, and they stay exactly as they are. I also don't want to add a shared helper right now. Changing the arguments in place keeps the change mechanical and easy to audit across files.

The tunnel mode change matters mostly for output tunnels. Here errOutTunnel and handleOutTunnel are wired in both frames. The error frame connects them from errInTunnel and handleInTunnel, and the call frame connects them from errorOut and driverSessionTerminal.Output. So the values each frame delivers should not change. With an upstream error the handle still comes out as the zero constant fed in through handleInTunnel, and the error passes through unchanged. For the input tunnels, including sessionInTunnel, which is used only inside the call frame, the mode probably has little effect, but I set it uniformly anyway. I should still check that LastValue is a valid mode for input tunnels on a case structure in this compiler. I should also check whether any frame leaves an output tunnel unwired, where the mode would decide the value.

The same edit has to go into every file using this pattern: the error-string lookup, the new-session decomposition, and the one that used TunnelMode.None. Any remaining decomposition that still passes Unwired, Default, None, Replacing, Implicit, KeepSource, KeepNone or NewId needs a search and the same fix. Otherwise the inconsistency just moves somewhere else.

Tests should compile the session-by-name node with error in wired and unwired. With an incoming error, the test should show that the native call is skipped, error out equals error in, and the handle output is 0. Without an incoming error, it should show that the call runs, a nonzero return code becomes an error merged with the incoming one, and the handle comes from the call. A structural test should also confirm that every tunnel in the generated case structure uses LastValue and that generated wires carry no source model id. Similar checks on the sibling nodes would catch any file that drifts from the convention again.